The weekly scheduler grid control still uses the old naming from the shared Common library. It gets the product name for its error message box captions from CProductConfig.ProductName in C2ExchangeMigration.Common.Configuration. Its schedule type is CScheduleForWeek. The Common library is moving to ApplicationInfo.Name in the C2ExchangeMigration.Common namespace and to schedule types without the "C" prefix. The control needs to follow, so that it builds against the updated library and stays consistent with the other scheduler forms. Error dialogs should keep showing the product name as their caption. The public Value property and the selection-changed event should expose the renamed week schedule type.

Right now every event handler in this control wraps its work in a try/catch. When something fails, it shows the exception message in a MessageBox captioned with CProductConfig.ProductName, and it imports C2ExchangeMigration.Common.Configuration only for that one constant. The control also holds its state as a CScheduleForWeek in m_scheduleForWeek. It exposes a CScheduleForWeek through the public Value property and passes one to GridSelectionChangedDelegate. The private GetOrSetScheduleFromControlsOrToControls helper takes one as well.

The need comes from the shared library. The product name is now available as ApplicationInfo.Name in the C2ExchangeMigration.Common namespace. The scheduler settings types in C2ExchangeMigration.Common.Settings.Scheduler drop their "C" prefix, so CScheduleForWeek becomes ScheduleForWeek, and the every-week and numbered-weeks types change the same way. I probably can't keep compiling against the old names, and I don't want one control on the old convention while its siblings use the new one. So I swap the Configuration using for C2ExchangeMigration.Common and point every catch block's caption at ApplicationInfo.Name. I also rename every CScheduleForWeek reference to ScheduleForWeek: the field initializer, the Value getter and its fresh instance, the null fallback in the setter, the helper signature and the delegate.

I could keep the Configuration using alongside the new one, as one of the sibling dialogs does. That dialog probably still needs something else from that namespace. Here the only use was CProductConfig.ProductName, so I drop the import entirely rather than leave an unused one. I also considered a local alias that maps the old type name onto the new one to keep the change small. I reject that because it hides the rename from callers and defeats the point of aligning the naming.

Behaviour has to stay the same. The Value getter still builds a new schedule from the grid on every read and never updates m_scheduleForWeek. The setter still treats null as an empty schedule. It still defers filling the grid until Load when the row captions aren't set yet. None of that logic is touched, only the type names. The one thing I can't confirm from this file is whether ApplicationInfo.Name returns the same string that CProductConfig.ProductName did. If it differs, every dialog caption changes, so that still needs a look in the Common library.

Other code has to change in step. CCtrlWeeklySchedulerWithRecursion subscribes to EventGridSelectionChanged, so its handler signature must take ScheduleForWeek. Its every-week and numbered-weeks fields use the renamed types, and its MessageBox captions move to ApplicationInfo.Name. The scheduler dialog's designer code constructs the every-week schedule by its fully qualified name, so the generated InitializeComponent needs the new type name. Other forms that show message boxes, such as the target wizard page, pick up ApplicationInfo.Name as well. Anything else that reads Value or handles the event also needs a look, because the public type changes.

A test should check three things. First, setting Value to null and reading it back gives an empty ScheduleForWeek rather than null. Second, setting a populated schedule after Load round-trips through the grid. Third, EventGridSelectionChanged still fires with a ScheduleForWeek argument. A check that the caption used for error dialogs equals ApplicationInfo.Name would pin down the visible part of the rename.